Forms opened as modal dialogs for checking and building names are never disposed after they close. Each check or build can therefore leave a window and its native resources alive until garbage collection. Callers that check many names in a row can build up leaked handles. Every such dialog should be released as soon as its result has been read.

The helper methods create a name-checking form (frmNC) or a name-building form (frmNB) and show it. They read results such as IgnoreAll, BuiltName and TypeID and then return, but they never dispose the form. A form shown modally is not disposed when it closes, so its window handle and components stay alive until the object is finalized. In a batch of checks these pile up. The cleanest fix is to call Dispose on each form after its last property read and before the method returns. In the builder method that has to happen in both the true and the false branch, because each one returns early.

I could wrap each form in a using block instead. Explicit Dispose calls keep the existing branch structure intact, which suits the same cleanup being done on other dialogs, brushes and graphics objects elsewhere. One risk to watch: an exception thrown between ShowDialog and Dispose would still leak the form. A test should confirm that results are still read correctly after the change, because disposal must come after every property access.